The contact list group customization window no longer fits the shared UI components it is built on. The message box button and icon choices it uses, and the button control type for its Close, New, Edit, Delete, Move Up and Move Down buttons, no longer match what the components library now provides, so the window is out of step with the rest of the contact screens. It should build against the current components and behave as it does now: the same information messages, the same Yes/No delete confirmation, and the same buttons.

This form manages the contact list groups through `CustomizeGroupCtrl.m_singleton`. It shows three message boxes. When adding, if `dtblGroup.Rows.Count` is greater than or equal to `Limit`, it shows `MessageText` with a single OK button and an information icon, then returns without adding. When deleting in `Mode.ContactListGroup`, if the first row (index 0) is selected, it shows `MBX_CANNOTDELETETOPLIST` the same way and returns. Otherwise it asks `ConfirmationText` with Yes/No and deletes only when the result is `DialogResult.Yes`. Its buttons are declared and created in `InitializeComponent` as `CButton`.

The problem is that these calls still use the older option names: `MSGBOX_OK`, `MSGBOX_YESNO` and `msgbox_iconinformation`. The related contact code is moving to `CMessageBox.buttontype.OKOnly`, `YesNo` and `CMessageBox.iconType.Information`. The copy-PBX code, for example, is going from `buttontype.OK` to `OKOnly`. The new group-name dialog builds its buttons as `CustomButton` from `Components.CCustomButton`. This form needs to follow the same API so the project stays consistent and builds.

The fix is a plain rename, with no change in behaviour. OK-only stays `OKOnly`, Yes/No stays `YesNo`, and the information icon stays `Information`. I could add a small local helper that maps the old names to the new ones, but that would keep the outdated vocabulary alive in one file. Converting every call site directly matches what the other files are doing. For the buttons, I change both the field declarations and the constructions in `InitializeComponent` to `CustomButton`. If I changed only one of the two, the form would not build.

The main risk is behaviour that depends on the return value. The delete path compares `resDialog` with `DialogResult.Yes`, so I am assuming that `YesNo` still returns the standard `DialogResult` values. That needs a quick look in `CMessageBox`. The other two calls ignore the result, so there the rename only affects which buttons and icon appear. I am also keeping the exact title and message arguments: both the `Text` of `m_singleton` and the message strings stay as they are.

Other parts still need checking. The designer code further down sets properties on these buttons, such as text, size, location and click handlers, and `CustomButton` has to expose the same members. The file may also need a `using` for the `Components.CCustomButton` namespace if `CButton` came from elsewhere. Any other form that still uses the old enum names or `CButton` will need the same treatment. That probably includes other contact screens not covered here.

Testing should pin down the unchanged behaviour. When the group count reaches `Limit`, adding shows a single-button information message and adds no row. Deleting the top row in contact list group mode shows the cannot-delete message and leaves the table unchanged. Answering Yes to the confirmation removes the selected group, and answering No leaves it in place. All six buttons should still appear and respond to clicks as before.